The play tests need tightening in three places. The review-button check is tied to one specific store package id, so it breaks whenever the app id changes, even though what matters is only that a store details link opens. The endless-mode test stops at the miss and never checks what the fail result pays. If it counted the song's coins again, the player would be paid twice. Finally, the posted-command lookup helper lives only in the play tests, but the lobby tests now need it as well.

After a clear, the play test clicks BtnReview and asserts the log contains one exact Application.OpenURL line with a hard-coded package id. I want the check to show that a Play Store details URL opened with some dotted package id, ending at the line break, without naming the app. A regex on the log does this and still rejects a malformed or empty id. The line break at the end stops a longer, wrong URL from passing.

The endless test clicks BtnInfinity after the clear, builds a tower, and ends with MissDrop, asserting only that ClearUI stays hidden and that no extra interstitial ran. It never looks at coins. The song's coins are paid when the song clears, so the fail result should show only what the endless landings earned. I record GameInfo.userCoin right after entering endless as the baseline. After the miss I take the current Coin total and expect TextFailCoin to show the difference. After BtnHomeFail, userCoin must equal that total, so leaving through the fail screen adds nothing on top. An edge case is an endless run that lands nothing: the same check should then show 0. If the game code currently counts the song's coins again here, it probably needs a fix alongside the test, and I still need to check that.

The static Post helper, which parses recorded posts and asserts a command with a given parameter value exists, is now wanted in the lobby tests for purchase and ads-reward posts. It belongs in the shared GameTest base, next to Posts, so I remove the private copy here. The base now runs a separate listener for each test, so the recorded posts no longer leak between tests.